When a battle ends on time, or with one team or none left, the teams still in are ranked by how many kills they made. Kills alone do not reflect who actually came out ahead. The final placing should follow the battle's own outcome. Teams with more players still alive should rank higher. Among teams with the same number alive, the one with more health left should rank higher. Ties should still fall to the team id.

Right now, when teamsIn.Count is 1 or less or timeLeft runs out, GoalSystem orders the remaining teams by TeamKills and then by team id. TeamKills sums each player's entityModel.kills and treats a missing character or entityModel as zero. This matches how the summary describes winning, which places the teams still in by their kills. The team that is still standing with more people is the one that won, whatever its kill count. I'll order first by the count of players passing IsAlive. IsAlive already checks that entityModel is not null and not Dead. Then I'll order by total health left, and keep ThenBy on team id as the last tiebreak. I'll also reword the summary to match.

For the health sum, I filter with IsAlive before reading controller.healthController.model.currentHpStat. That way dead or missing characters never get dereferenced, and the null guard that TeamKills needed is covered by the filter. TeamKills then has no remaining caller, so I replace it. The ranking should keep being tie-stable through the id. A test should check that after a battle with bots the "the battle is over: place" line still appears with a place. Damage and kills really happening during that battle would make the health-based ordering meaningful.